The 019 client's frmZmenaTypuStavby screen writes the order type as a bare number, and the shared status enum has no readable names for those values. Three of them, 6, 22 and 23, have no member at all. Client code needs named values that match what the screen stores.

The shared enum in AspeSdilene.Enums already holds the order statuses, such as PREDBEZNY = 21. It also has aliases used by clients, for example Rozpracovana = Provadena. The type-change form stores its choice in _Typ_Stav as a plain integer. Its comments map radioButton1 through radioButton5 to types 0, 1, 2, 3 and 6. There are also values for early use and handover. Without names, callers compare against magic numbers.

Most of these types are the same stored values as existing statuses. So I add aliases such as Projekcni_priprava = Mozna and Stavba_v_provozu = Provadena rather than new numbers, which would drift from the stored data. The mapping comes from the form's comments, so I still need to confirm the numeric values of Mozna, Provadena, Dokoncena and Neziskana against types 0–3. For types with no existing member I use explicit numbers. Vezkusnym_provozu is 6, and I must check that 6 is not already taken. VPrecasnom is 22 and Predany is 23, continuing after 21. A test should pin each alias to its integer. The codebook-type enum gets a similar AGREGACE alias for client 021.